The small-map coordinate readout and the forge "details" button that appears while upgrading at a forge station have no automated tests. Either one could quietly break, through a wrong parent, a missing label or bad rounding, and nobody would notice until a player reports it. Please add tests that check two things. First, the small minimap shows the local player's position as whole numbers in the expected format. Second, the details button is visible when the upgrade tab is open at an upgrader station. The tests must leave shared game state clean so they don't affect other tests.

The existing tests in this class build real game objects, drive them, and tear everything down in a finally block with Object.DestroyImmediate. I'll follow the same pattern for both features instead of mocking the game types. The behaviour under test lives in real Hud, Minimap and InventoryGui components, and a mock would not exercise the same lookups.

For the map readout, the overlay probably finds the small map by walking the Hud hierarchy. So I build a Hud object with a "MiniMap" child and a RectTransform "small" under it. Under "small" goes a TextMeshProUGUI label with a font assigned, since the overlay likely copies its font from an existing label. Then I add Hud and Minimap and move the player to (101.2, 32, -7.6). The readout is probably refreshed on a throttle, so I let Frames.Run(30) pass before looking up "NORLAZO_MapCoordinates" under "small". The assertion string "X: 101  Y: 32  Z: -8", with its two spaces, pins both the format and the rounding. The -7.6 value makes sure negative values round to the nearest integer rather than being truncated toward zero.

Cleanup matters more than the assertions here. Adding Hud and Minimap probably overwrites Hud.instance and Minimap.instance, so I save both and restore them. I also put the player's position back. I call NextMapCoordinateOverlay.Reset() because the overlay probably caches the text object it created, and a stale reference to a destroyed object would break later tests.

For the forge button, I make a CraftingStation with m_upgrader set to true and assign it with player.SetCraftingStation. I attach an InventoryGui with a m_recipeName text (again with a font), because the button is probably positioned relative to that label. I select a recipe whose item is a bare ItemDrop on a "SwordIron" object, press the upgrade tab, and call UpdateRecipe. The test then asserts that the "NORLAZO_ForgeDetailsButton" child of the GUI object is activeSelf. In teardown I clear the crafting station, call Hide() on the GUI before destroying it so nothing is left in an open state, destroy the station and sword, and restore InventoryGui.instance. No production code should need to change. If either test fails, that points to a real gap in the feature and not in the test setup.